The parameter of HexStringToByteArray is named `s`, which says nothing about what the method expects. Give it a name that makes clear it is a hex string like "CF 03 D2", so callers and readers can see the input format at a glance. Behaviour must stay exactly as it is.

HexStringToByteArray takes a string called `s`, strips the spaces, and turns each pair of characters into one byte with Convert.ToByte(..., 16). The name `s` tells a reader nothing. The comment explains the format, but the signature should carry it too. I'm renaming the parameter to `hex` and updating every use inside the body: the Replace call, the buffer length, the loop bound and the Substring. Nothing else changes. Positional calls compile the same after a rename, but a call that passes the argument by name as `s:` would break. I probably won't find one, but I'll search the project for it.

I'm leaving the logic alone on purpose. The comment already notes that an odd-length string throws on the last single character, and fixing that is a different job from a rename. Since behaviour should be identical, a test only needs to confirm that "CF 03 D2" still gives the bytes CF, 03, D2 and that an empty string gives an empty array.